When the back-pressure regulator test dialog is built for a real instrument and setup throws, the exception is silently swallowed. The dialog then opens half-configured with no record of why. Failures during this setup should be recorded in the trace log so the problem can be diagnosed.

Right now the SMBackPressRegTest constructor that takes an IRemoteSM does its setup inside a try block. That setup assigns iRemoteSM, reads AutosamplerName, and resolves FunctionNameToLog and FunctionName from Resources. The catch is bare, so any failure vanishes. The dialog opens partly set up, and nobody can tell what went wrong.

I want to keep the current behaviour of not rethrowing, because callers probably count on the constructor always succeeding. So I'll name the exception in the catch and pass it to TraceLog.WriteException. I won't narrow the catch or rethrow, since that could break how the dialog is opened. The doc comment says exceptions are swallowed, so I'll update it to say they are logged and not rethrown. A test should force a failure, for example a remote whose AutosamplerName throws. It should then confirm the dialog is still constructed and that one exception entry lands in the trace log.